The generated web service proxy types in the FiscalizacaoOnlineWS client (itemCredenciadoED, tipoDestinoCriterioCredenciadoED, criterioFiscDenunciaED, tipoDestinoCritDenunciaED) still declare their XML type namespace under the old fiscalizacao.caf placeholder domain. The fiscalizacao service now publishes its types under the fiscalizacao.caf.teltalix.com namespace. Because of the mismatch, these objects are not matched up correctly when SOAP messages are serialized or deserialized. These four proxy classes need to use the namespace the service actually publishes, so that calls through this client round-trip their data correctly again.

Right now each of these four proxy classes has an XmlTypeAttribute whose Namespace is the placeholder fiscalizacao.caf domain. XmlSerializer uses that value to qualify the type when it writes and reads the XML. Once the service puts its schema types under fiscalizacao.caf.teltalix.com, the client writes elements the server does not recognize. It also probably fails to bind the server's responses to these types, so fields come back empty or deserialization throws. The classes themselves are fine. Only the namespace string is stale.

I could regenerate the whole proxy from the live WSDL. But the file is generated code with its own GeneratedCodeAttribute version, and a regeneration could churn property names, INotifyPropertyChanged plumbing and ordering well beyond what's needed. A targeted edit to the namespace string on each class keeps the change reviewable. It also matches what is happening in the sibling proxies: DestinoWS, TipoProcessoWS, ComplementacaoFiscalizacaoWS, CrdMotivoRetencaoWS, SubCriterioFiscWS, CriterioFiscalizacaoCredenciadoWS and another FiscalizacaoOnlineWS file all move to the matching caf.teltalix.com host. Two FiscalizacaoOnlineWS files exist, and both must agree. If one kept the old namespace, types in the same .NET namespace would serialize under different XML namespaces.

Each occurrence must be exactly the same string, trailing slash included, because XML namespaces compare as exact strings. I still need to search the rest of this file for any other use of the old namespace. Candidates include ServiceContractAttribute, XmlElementAttribute, SoapDocumentMethod or response wrapper attributes, and any enum types. Any I miss would leave a partial mismatch. The endpoint address in configuration is a separate concern and probably needs a look too. A test should serialize each of these types and assert the emitted element's namespace equals the new value. It should also deserialize a sample response carrying that namespace and check that the fields populate.